The preview and export rendering code has accumulated small bits of noise that make it harder to read and review. The animation phase is computed with a hand-typed pi literal in two places, a LINQ call is written out with its full namespace instead of the usual call form, one text-animation call carries a nullable cast inside a conditional, and an arc-drawing call casts every coordinate to float. Tidy these spots so the code reads idiomatically. Rendered output, animation timing and thumbnail batching must stay exactly as they are now.

The wall-clock phase in PreviewPoseBitmap and in the ph calculation both multiply seconds by 3.141592653589793, then by 2.0 / 2.2, and subtract 0.9. That literal is the same double that Math.PI holds, so writing Math.PI states intent (one turn every 2.2 s) without changing a single bit of the result. The exportPh >= 0 branch and the non-animating zero stay as they are, so export frames keep their caller-supplied phase.

In the thumbnail paste path, the batch is copied from pending before pending is cleared, because the posted callback iterates its own list later. I want to keep that ordering and only switch System.Linq.Enumerable.ToList(pending) to pending.ToList(). That extension call needs System.Linq in scope in this file; I still need to check the using directives and add one if it is missing, or the build breaks. The copy semantics are identical: a new list, independent of pending.

For DrawTextAnim, the argument is snap != null ? (Color?)snap.TextColor : null. With a target-typed conditional the compiler can infer Color? from the parameter, so the explicit cast is redundant — provided the project compiles at a language version that supports that, or TextColor is already nullable. I should confirm both the language version and the parameter type before dropping it; if neither holds, the cast has to stay. The FontIdx and TextDy fallbacks are untouched, and the call still runs under textDrawLock.

The arc drawing in the other file passes t.Cx - t.R, t.Cy - t.R and t.R * 2 through (float) casts. If Cx, Cy and R are already float, the casts do nothing and can go; if they are double, removing them would either fail to compile or pick a different overload, so I need to verify their types first. startAngle and the 3.4f sweep stay the same. There is no behaviour to pin down beyond what already exists, but a useful check is that a preview frame rendered at a fixed phase and an exported frame at a given exportPh produce the same pixels as they do today, and that pasted thumbnail batches still arrive complete after pending is cleared.